In the tree folder control, removing a subfolder or item from a folder whose children share a name can remove the wrong node: the first node whose text matches disappears, not the one that belongs to the object being removed. Separately, moving a folder when no folder listener is attached throws after the folder lists have already been updated. Removal should hit the correct node, and moves should complete cleanly without a listener.

The two removal methods check that the object is in m_folders (or the item list) and then walk m_node.Nodes, removing the first child whose Text equals the object's Text. With duplicate names that can be a sibling's node, so the tree and the underlying list drift apart. Each child node probably carries its wrapped object in Tag, so I compare with ReferenceEquals(childNode.Tag, groupToRemove) (and itemToRemove) instead. Reference identity is what I want here, not Equals, which a wrapper type might override. I still need to confirm that every node creation path sets Tag to the wrapper instance; if any path sets it to the inner model, nothing would match and the node would silently stay. The break after Remove stays, so enumeration does not continue after the collection is modified.

In the move method, the guard earlier checks other state but not m_folderListener, and the call happens after fromTreeFolder.Folders.Remove and toTreeFolder.Folders.Add. So a null listener throws after the lists have already changed. Wrapping the call in a null check lets the local move finish and just skips the notification. Tests should cover removing the second of two same-named children and moving with no listener attached.